Adding a new record can fail outright. IdXml is drawn from a fresh Guid made non-negative with Math.Abs, which throws OverflowException when the bytes read as Int32.MinValue. The key should always come out non-negative and random, so that an add never fails this way.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. Math.Abs has no positive counterpart for Int32.MinValue, so on that one draw it throws and the add fails. It is rare, but it is a real failure path in a method that should never fail. I could check for MinValue and draw again, but masking off the sign bit with int.MaxValue is simpler. It has no branch, cannot throw, and still spreads values across 0 to Int32.MaxValue.

The mapping changes for negative draws. -1234567 now becomes 2146249081 rather than 1234567, and 0x80000000 becomes 0. The comment and its example have to change to match. The note about IsAutomaticSequency[true] stays as it is. The same Math.Abs pattern appears in the OnAfterAdd of other entities, so I'm updating those too, along with their comments that mention the OverflowException. Collisions are still possible by chance. A test should pin Int32.MinValue mapping to 0 without throwing, and -1234567 mapping to 2146249081.